The lobby drop-team widget still lives under the old Talvitec.Melnetra namespace and imports Melnetra client and meta namespaces, while the code it depends on and its sibling lobby screens now use Talvitec.Jas. It should sit in Talvitec.Jas.Client.UI.LobbyMainScreen and import only the Jas namespaces it uses, so the client builds and the lobby screen code stays under one consistent name.

Right now the widget that shows the player's current drop team and raises OnChangeRequest declares itself in Talvitec.Melnetra.Client.UI.LobbyMainScreen. It pulls in Melnetra namespaces for the view asset database, core components, the events system and its args, localizations, currency, shared tools, and the meta model, including characters, drop teams and rent. Its neighbours are moving to Talvitec.Jas: the drop team card wrapper, the account progression panel and the lobby top menu. If this file stays behind, it sits in a different namespace from them and points at namespaces that probably no longer exist. I could bridge the gap with aliases, but that keeps two names for one screen. The clean fix is to rename the declared namespace and every Melnetra import to the Jas equivalents.

While doing that, I am dropping the Currency manager and Shared.Tools imports, since this file probably does not use them. I still need to confirm that nothing in the class body depends on types from either namespace. The FactionProgress alias, Services.ResourcesStorageService, Zenject and the System and UnityEngine imports stay as they are. Before relying on the rename, I should check for anything that refers to this type by its full name as a string, such as Zenject bindings, serialized type names or reflection. The test is that the client compiles and the lobby screen still shows the drop team and fires OnChangeRequest when a change is requested.